After the gift-coin unlock grants 50 coins, the menu's coin counter still shows the old amount. When the map panel opens on its first page, the left arrow is visible even though there is nothing to scroll back to. Both should reflect the real state right away.

The gift-coin test clicks Btn_Unlock and checks that U.CurCoin rises by 50 and GiftCoinCount becomes 1. It never checks the coin counter the player sees, so a stale Menu.Lab_Coin goes unnoticed. The label probably only refreshes on some other path, not when this grant happens. I want the test to compare Lab_Coin's text with U.CurCoin.ToString() immediately after the click, before the later ads dispatch. That way it catches a refresh that happens only by accident, and it sits next to the existing checks that the reward is not granted twice.

For the map panel, the test opens UiMapPanel with city 2 already added, calls Show, and then steps right through the grid. On the first page, before any Btn_right click, Btn_left's gameObject should not be active. I need to confirm that Show sets the arrows from the current page, not from whatever state the prefab starts in. The test should pin exactly that first-page state.